On the CameraImage setup screen, the adjustment area (set with the area button on the second tab) and the sampling model region (set with the model button on the fourth tab) share one figure-drawing control. Drawing one should not lose or overwrite the other. Both regions need to be saved, so the image settings keep both figures.

The CameraImage form has one figSetArea FigureSetControl over imgMain. What gets drawn depends on which button was pressed: btnAreaSet with tcNormal2 on index 1, or btnModel with tcNormal2 on index 3. I expect the bug is in how the form decides where a finished figure goes. It probably writes to whichever slot is current, or clears the shared control when the mode changes. So when the model region is drawn after the adjustment area, one of the two stored figures ends up empty or wrong. I still need to read the handler to confirm this. I want each button to set its own target slot when it is pressed, not have the tab or the last edit decide it later.

For the test, I drive the sequence through the UI exactly as a user would: area first, then model, both drawn on the same image. Then I check both stored slots. The checks read StoredFigure(unit, 0) and StoredFigure(unit, 10), and assert that the high 16 bits of the first word equal 1, which I take to be the figure-type marker of a drawn region. If the second drawing clobbers the first, slot 0 would fail that check, so the test guards the ordering that matters.